Three things are wrong with the action runner. First, a "polyreport" action gets the whole action-list row instead of its report parameters, which sit packed in the PARAMETERS field. A query action already unpacks that field, so report actions fail. Second, Excel-fill and image exports build destination paths with a hard-coded backslash, so they break when the library runs off Windows. Third, a pivot fill should write the first data row left to right from the given cell, but the cells land in the wrong place. All three should work on any platform.

Today the action loop passes the query and Excel-fusion actions the raw row `dr` as well, and the "polyreport" case hands `PolyReport` the same raw action-list row `dr`. That row only has ID, ACTION, CONDITION, PARAMETERS and INACTIF. The report's own settings are packed inside PARAMETERS as one delimited string. So `PolyReport` looks up columns that the row does not have. I'll treat it the way the query action treats its string. I'll build an empty table from `TablesDefinition.GetPolyReportParams()` and fill it with `General.LoadDatatableWithStringValue` using the same "¦" and "¶" separators. Then I'll hand over its row. I'll only run the report when exactly one row comes back. An empty or malformed PARAMETERS then skips the action instead of throwing. This needs braces around the case body so the local table stays scoped to it.

The path handling in the Excel fill and image export assumes Windows. It checks `fileDest.Contains('\\')`, splits folder from file name at `LastIndexOf('\\')`, and glues them back with "\\". On a system whose separator is '/', a full path like a temp folder has no backslash. So `Path.GetFullPath` is called on a path that is already absolute. `LastIndexOf` returns -1, and the range slice then throws. The image export has the same split and join. I'll use `Path.DirectorySeparatorChar` everywhere the code splits or joins. The call to `General.TestDirectory` on the folder part needs the same fix.

I could rewrite these spots with `Path.GetDirectoryName` and `Path.Combine`. That would be tidier, but it would change behaviour around the "no separator" case and `GetFullPath`. Swapping the character keeps the existing logic, including cleaning reserved characters only in the file-name part. That cleaning still replaces both "\\" and "/" with a space, which is correct, since either one inside a file name is unwanted. On Windows `DirectorySeparatorChar` is still the backslash, so nothing changes there. One edge case: a Windows user who types forward slashes in a path was never handled by the backslash-only split either. I'll leave that as it is.

The pivot branch walks the data columns and writes one cell each, then moves to the next cell. It deconstructs `XlsExport.GetRowColumnFromCell` as `(col, row)` and rebuilds the ref with `GetCellRef(row, col, …)`. That is probably the reverse of how those two helpers order their arguments and results. With the order reversed, `col++` actually advances the row, and the cells run down instead of across. I'll deconstruct as `(row, col)`, increment `col`, and call `GetCellRef(col, row, false)`. I still need to check both helper signatures to be sure of the order before relying on this. The old comment said an empty result throws on `Rows[0]`. I'll remove that remark. I still need to check whether an empty result is handled anywhere else, and not assume it is.

Other callers in the project that split paths on a literal backslash probably have the same problem. They deserve a search, though I'll keep this change to these three actions.

Tests should run the actions against a temporary folder on whatever platform the suite uses. A polyreport action with a packed PARAMETERS string should produce its output. One with two rows, or an empty string, should produce nothing and not throw. An Excel fill into a nested temp path should create the folder and the file. A file name containing ':' or '?' should come out with spaces, while the folder part stays intact. A pivot fill from, say, B2 with three columns should put the values in B2, C2 and D2 and leave B3 empty. The image export should write its file into the expected folder, with the ".jpg" default when there is no extension.